The release recovery path and the per-destination delivery check still call helpers named for the older "post work" and "missing post" flow, although the code now deals with command releases and their deliveries. The call sites should use names that match the release and delivery model, so the flow is easier to follow and does not point readers at outdated concepts.

Today the recovery step waits until some row in CommandDeliveries is unfinished, not paused and has NextCheckUtc at or before now. It then calls RunCommandPostWork with BoardPlatformNames and a true flag, logs "Release recovery will retry" on failure and pushes nextCommandRecoveryUtc out ten minutes. For a row that is neither moving nor manual, the per-row path calls CheckMissingPostDelivery with the workspace, release.Source, platform, account and the stored TargetUtcTicks read back as a UTC DateTime, then passes the string result to RecordCommandDelivery. Neither name says what the code does now: run the command releases and check one destination's delivery.

I'll point both calls at RunCommandReleases and CheckDelivery and leave the arguments, the retry timing and the error handling untouched. That keeps the change to naming only. I still need to confirm that both targets exist elsewhere with the same parameters and return types, since CheckMissingPostDelivery returns a string that RecordCommandDelivery consumes. I also need to find any remaining callers of the old names. A test should confirm that a recoverable row still gets its delivery recorded, and that a failure still reschedules recovery ten minutes out.